When a remote message's XML cannot be parsed, ProcessRemoteMessage shows an error box and then keeps going with bad data instead of replying with an error. Also, an exception thrown by a command run on the STA worker thread is lost or crashes the process instead of reaching the normal error handling. Callers should get a proper error response in both cases.

At the moment, the catch block around XML parsing in ProcessRemoteMessage shows a MessageBox and then falls through. Execution carries on to build an XmlResponse and dispatch commands using whatever state parsing left behind, so the caller never learns the request was malformed. The fix is to build an XmlResponse right there, write the exception message with WriteResponseErrorNode, and return End() immediately. That mirrors how responses are already produced further down, instead of inventing a separate error path.

For commands in _remotelyCalledStaThreadFunctions, the delegate runs inside a new STA Thread. Any exception thrown there is unhandled on that thread and never reaches the calling code. I'll wrap the invoke in try/catch, store the exception in a captured local, and after Join rethrow it on the calling thread. From there it follows the same path as same-thread functions. Rethrowing with throw loses the original stack trace. ExceptionDispatchInfo would keep it, but plain rethrow is enough for surfacing the message. Whatever sits above this command loop still needs a look to confirm it turns the rethrown exception into an error response.

Tests should cover two cases. Malformed XML should return an error node rather than proceeding. An STA command that throws should produce an error, not crash.